The generated Il2Cpp proxy classes for the immutable collections, ImmutableSortedDictionary and ImmutableDictionary, no longer build against the interop runtime we now reference. Every call into `il2cpp_runtime_invoke` passes the native exception slot as `ref`. The runtime's binding probably expects it as `out` now, so these files stop the whole assembly from compiling. The wanted outcome is that these wrappers compile again and behave exactly as before. Constructors, property getters and methods should still return the same values. A native exception should still surface as a managed `Il2CppException`.

Each wrapper member in this file follows the same sequence. It gets the native pointer of `this` with `Il2CppObjectBaseToPtrNotNull` and builds an argument array, which is null for the getters and the constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, and passes a local `ptr` as the fourth argument so native code can report an exception there. Straight after that it calls `Il2CppException.RaiseExceptionIfNecessary(ptr)` before reading the returned pointer. The constructor works the same way except that it ignores the return value. Count and the boolean getter unwrap a value-type result after the check.

The problem is the modifier on that fourth argument. These call sites use `ref ptr`. The invoke binding in the interop runtime probably declares that parameter as `out` now. C# does not let a `ref` argument bind to an `out` parameter, so every invoke in the file fails to compile. The two sibling ImmutableSortedDictionary partials and the ImmutableDictionary partial have the same problem with their `num`, `exception` and `exc` locals.

The fix I'm choosing is to change `ref` to `out` at each call site and leave everything else as it is. The code does suggest other routes. I could add a `ref` overload or a small local wrapper that forwards to the `out` version, or I could go back to the older runtime. Each of those leaves these files out of step with every other generated proxy, which all call the runtime binding directly. A forwarding shim would also have to be maintained separately from the library it wraps. Changing the modifier keeps the call shape uniform and leaves the marshalling to the runtime.

The edge case to think through is what `out` implies. With `out`, the compiler treats the local as assigned by the call, so the existing `RaiseExceptionIfNecessary(ptr)` and `if (exc != 0)` checks stay valid with no changes. Any zero-initialization of the local before the call becomes redundant as far as the compiler is concerned. I leave the existing declarations as they are so that nothing depends on whether the native side writes zero on success. The order also matters and must not change. The exception check has to run before the returned pointer is unboxed or wrapped, because that pointer is undefined if the native call threw. Null argument arrays for getters and the constructor are still passed as `(void**)` casts, so they are unaffected.

Beyond this file, the same switch from `ref` to `out` is needed in the other two ImmutableSortedDictionary partials, including the `_get_Keys_b__30_0` and `_get_Values_b__32_0` helpers and the ICollection getters. It is also needed in ImmutableDictionary's Remove, both GetEnumerator variants and Apply. While I'm in those files I'll drop the `using` directives that are now dead, namely `Il2CppInterop.Common.XrefScans` and the `Runtime.VersionSpecific` Class, Field and MethodInfo namespaces. They are probably unused, and they may not resolve against the new runtime either. Other generated proxies elsewhere in the project probably still use `ref` and will need a search to find them.

A test should first confirm that the assembly compiles. At runtime it should construct an ImmutableSortedDictionary through the wrapped constructor. It should then check that Count and the boolean getter return the expected values and that Keys and Values return non-null wrappers. The key check is a call that throws natively, for example Remove or Apply on input that makes the native side fail. That call must still raise a managed `Il2CppException` rather than returning quietly or handing back an invalid pointer.